Creating a schema should work when table names use mixed case, such as CsParent and CsKid. Today the tests only use lowercase names, so a bug in how the existing-table and column check treats name case can go unnoticed and lay tables twice or miss columns.

The test CreateSchemaLaysTablesAndAddsNewColumns drops and recreates "csparent" and "cskid", all lowercase. Whatever schema creation does to compare the wanted tables with those already in MySQL, probably through a catalog lookup or SHOW TABLES, lowercase names hide any spot where the name is lowercased, or compared with the wrong case, on one side only. On a server where table names are case-sensitive, a mixed-case name could then look missing every time, so the code tries to create it again or never adds the new columns.

I am switching the test to CsParent and CsKid everywhere: the DROP statements, both Scheme constructors and the parent's children list. All of them have to agree, or the parent–child link breaks for reasons unrelated to case. The test should confirm that a second pass over a mixed-case schema finds the existing tables and adds only the new columns. The lookup code that the test exercises still needs a look for case handling.